Several lookups of storage layout items cast a value back to the type it already has. This adds noise and draws redundant-cast warnings. They should read cleanly, with behaviour left exactly as it is, so the warnings stop hiding issues that matter.

In GetDevIdString and EnsureRptEnabledRdCert, I filter the layout items with OfType<DeviceIdLayoutItem>() and OfType<CertificateLayoutItem>(), then take FirstOrDefault. That already yields the concrete type. The explicit casts in front, (DeviceIdLayoutItem) and (CertificateLayoutItem), therefore do nothing. I drop them and let var infer the type. The result is the same: a match by DisplayName ("DeviceId" or "RdCertificate"), or null.

I don't add a null check. Both methods currently call Read on the result directly, and that doesn't change. Null handling is a separate concern.

In the same pass I clean up a similar spot in CertificateCynoVelLayoutItem. There, the (ushort) cast on certificateTotalSize when assigning ItemCfg_LengthOfData is probably redundant as well. That only holds if certificateTotalSize is already a ushort, or converts to one implicitly. I should confirm its declared type, because the constructor also casts it to int for the base call.

No behavioural test is needed beyond making sure the build compiles and the existing tests still pass.